When the payroll form starts, the configuration date update and its check against the payroll date run only if VerificarCampos reports success. Otherwise both are silently skipped. They should run every time, so the configuration state never depends on that earlier result.

Right now the With block on the configuracion settings calls VerificarCampos with the table name and the two dates and wraps everything after it in an If on a True result. When that call returns False, the UPDATE of c2 through SqlS.f_intSQL is skipped. So is the query that compares c2 with mskFechaNomina and stops with the critical-error message. The step then depends on a value whose meaning for this caller is unclear.

I'll keep the call to VerificarCampos, since it probably still prepares the fields it is named for, and discard its return value. The update and the follow-up query then run unconditionally inside the same With. I won't turn the guard into another condition, because no branch here needs to differ. One edge case: if VerificarCampos fails to set up c2, the UPDATE now runs anyway and may raise, so the sub's error handling still needs a look. A test should confirm that the update and the check run when VerificarCampos returns False.